When a sensor receives data over UDP that matches none of its configured message definitions, that data should be surfaced as unknown data, so operators can see what unrecognised input arrives. Pin this behaviour down with a test that also covers long payloads.

The only change is a new test. The sensor interface already exposes OnUnknownDataFound, and existing tests in this class build a port, register messages with Message(...), and obtain a sensor with Interface(port). What I want pinned down is that a payload matching no definition, here an NMEA definition with a "$WIMDA" header, is raised through that event intact, including its newline. I use 1200 'x' characters because a long line probably catches buffering or truncation problems. I don't know whether the receive path has a size limit, so that still needs a look.

To avoid a fixed port I bind a throwaway UdpClient to port 0, read the assigned port, and dispose it before the sensor opens. There is a small race window, but it is acceptable for a test. A TaskCompletionSource with TrySetResult handles repeated events. The wait is capped at 20 seconds so a missing event fails rather than hangs. Close in a finally block releases the socket even when an assertion fails.